Two things break in the delivery game. Changing the camera's distance and height fails, because the "Camera" object now follows the car with RCCCarCamera and no longer has SmoothFollow. And when levels 3, 4 or 6 to 10 are completed, the level-complete bar appears but never runs its progress. Both should work again.

MyCameraSetting looks up the "Camera" object and casts its SmoothFollow component to set distance and height. The scene sets that object up with a Camera and an RCCCarCamera, so the lookup probably returns null and the assignment throws. Any caller that adjusts the view per vehicle then fails. The simplest fix is to point both lines at RCCCarCamera, which has the same distance and height fields. Adding SmoothFollow back to the object is not the answer, because two follow scripts would fight over the transform. I also need to check every other place that still asks for SmoothFollow on "Camera".

In the level-complete branch for levels 3, 4 and 6 to 10, the code sets barStatus and activates levelCompleteBarObj, but nothing drives the bar over time. Starting Level_Complete_Bar_Method as a coroutine there should animate it, since it probably reads statusBarValue. I still need to confirm its exact body. A test should call MyCameraSetting and check the values on RCCCarCamera, then finish one of those levels and watch the bar progress.